This unit's string and number helpers call routines in Borland.Delphi.Units.System through names such as em, ey, ev, eu, ew and ex. Nothing in those names says what the routine does, so anyone reading the base conversion, padding, path or date parsing code has to guess. The same names appear in other units too. I want every call site to use a name that states what it does (truncate, copy a substring, compare strings, and so on). Behaviour must not change at all, because other modules depend on these helpers.

Each helper in this unit reaches into Borland.Delphi.Units.System through a name that says nothing. DecimalToBase uses em on a fractional remainder and ey on a single char from pBase. BaseToDecimal uses ey again, plus ev to shorten Num. The date parser uses ev to take fixed slices of Source. The padding helpers use eu to compare Filler against an empty string, and ev to cut Resposta down to Len. The separator normaliser uses ew and ex around a Pos result. Reading them in context, they look like Delphi's Trunc, the char-to-string conversion, Copy, a string comparison returning an ordering, Delete and Insert. The names give no sign of that, and that is the whole problem.

The plan is to call each routine by the name that says what it does: Trunc, WStrFromWChar, Copy, WStrCmp, Delete and Insert. The arguments and surrounding arithmetic stay exactly as they are. That includes the 0.005 rounding guards, the +1 that turns a digit value into a 1-based position, and the null-checked Length expressions. Only the name of the routine changes at each site.

Another option would be to rewrite these spots with plain .NET calls such as Substring, string.Compare or Math.Truncate. I am not doing that, because the Delphi routines probably have different edge-case rules. Copy is 1-based and likely clamps an out-of-range start or count, where Substring would throw. The trailing-backslash helper calls Copy with the string's length as the start, which is 0 when Trim gives an empty string. Pos returns 1-based positions or 0, and Delete/Insert work on a ref string using those positions. WStrCmp's ordering is used elsewhere with >= 0 and <= 0 against "001" and "999", so its comparison rules matter too. Moving to .NET methods would mean rechecking every one of those cases. Renaming keeps the exact routine and only makes the code readable.

The edge cases to keep in mind are all about the rename being one-to-one. I have to make sure each opaque name maps to one readable routine in Borland.Delphi.Units.System with the same signature. That means ref parameters for Delete and Insert, a double in and a long out for Trunc, and a char in and a string out for WStrFromWChar. I will look at the System unit to confirm these overloads exist under the new names before switching. If any old name is still called from somewhere I don't update, the build breaks unless that name is kept.

Other units call the same helpers. The data unit uses eu and ev when it handles its registration strings and a status lookup table. The asset editing form uses eu in several field checks, and a Windows CE class-helper unit calls el, which becomes LoadResString. All of them have to move together in one pass so the project compiles. I will also search for any remaining two-letter calls into the System unit that I might have missed.

Since behaviour should not change, tests should pin down the current outputs. DecimalToBase and BaseToDecimal should round-trip a range of values, including numbers near the point where the 0.005 guard matters. The padding and repeat helpers should truncate to exactly Len. The trailing-backslash helper should handle an empty path and one that already ends with a backslash. The date parser should accept a 10-character input and reject other lengths. Both comma and dot should become the decimal separator. The empty-string checks should treat "" as empty and anything else as not empty.